Some local variable names in the star bit code are vague or misleading. In StarBit.Create, the spawned object is called `value`, which says nothing about what it is. In the homing search, the running best is called `bestDot`, but it no longer holds a dot product. It holds a score that combines alignment with a small distance penalty. I want these names to say what they actually hold, so the spawn and homing code reads correctly. Behaviour must stay exactly the same.

StarBit.Create instantiates the prefab into a local named `value`. It then reads the StarBit component from it, fills in the fields, activates it and passes it to NetworkServer.Spawn. The name `value` is generic and hides the fact that this is the spawned GameObject. I'll call it `instance`, since that is what Instantiate returns.

In the homing search, the running maximum starts at 0 and is called `bestDot`. Each body gets scored as `alignment - distance * .001f`, and a body replaces the current target only when its score is strictly greater than the running best. Because of the distance term, the value being compared is no longer a dot product. The comment already describes it as a score. I'll rename the variable to `bestScore` so it matches the local `score` it is compared against. I'm choosing a rename over rewriting the loop so the selection logic stays untouched.

Some edge cases need to keep working exactly as now. The starting value of 0 still means only bodies with a positive score can be picked. The `<=` check still keeps the earlier body on an exact tie. The same kind of rename is going on in the visual, view, actor and region code, so this file just follows the same convention.

Nothing outside these two methods refers to the old names, so no other code needs to change. A test should confirm the refactor changes no behaviour. Create should still spawn an active networked bit with the same fields. Homing should still pick the same target as before for a given set of bodies, including ties and the case where every score is at or below zero.